When HDM data is exported from measured points, the output puts the design elevation into the ground elevation column. This happens in both the written CSV (chainage, groundElev, designElev) and the returned rows. As a result, every station's ground and design values come out identical, and the actual surveyed ground level is thrown away. Downstream users who compare ground against design, for fill/cut or profile drawing, get meaningless results. The export should carry each station's real ground elevation. Synthetic exports, which have no separate ground reading, should keep working as they do now.

Right now HdmStation holds only Chainage, Offsets and CenterElev. The point-based path groups samples by chainage, sorts them by offset and takes the middle sample (the upper middle when the count is even). It then builds the station with mid.Design as CenterElev. The sample also has an Elev value, but it is dropped. When the writer later emits "chainage,groundElev,designElev", it has nothing but CenterElev, so it writes that value twice. The result object's rows do the same thing. That is the whole cause: the ground value never reaches the station record.

I'll give HdmStation an optional nullable GroundElev defaulting to null. Existing constructors, the synthetic path in particular, then compile unchanged, and I don't have to invent a ground value where there isn't one. The point-based path passes mid.Elev from the same middle sample it already uses for the design centre, so the two columns stay paired to one measurement. I'll update the comment to say that both values come from that sample. Both the CSV line and the rows projection fall back with GroundElev ?? CenterElev, which keeps synthetic output byte-identical to today. I could make GroundElev required, but that would force every caller to supply a value, and the synthetic generator would have to guess one. Taking the ground value from the offset-0 point is another option, but it would break when the inserted offset-0 entry is a copy of mid.Design rather than a real reading.

Edge cases: when no sample sits at offset 0, the inserted zero-offset entry still carries the design value, which is fine, since ground is only used in the centre columns. A NaN Elev on the middle sample would pass through as-is; I'll leave that alone here. A test should export from points where ground differs from design and assert that the CSV's groundElev column and rows[].groundElev show the measured middle-sample Elev. A second check should confirm synthetic output still has identical ground and design values.